The VKE_VikingWolfChest recipe should not have its own "IsRecipeEnabled" setting in the generated config. The chest should be registered like before, with its crafting and armor data, but without that per-item toggle. The config test's count of recipe toggles should drop from 63 to 62.

Right now the VKE_VikingWolfChest setup adds its required items and upgrade items and sets CraftAmount to 1. It then calls config("VKE_VikingWolfChest", "IsRecipeEnabled", Toggle.On, ...) and assigns the result to RecipeIsActive, so the config file gets a section for it that contains "IsRecipeEnabled = ". I only need to drop that config call and the RecipeIsActive assignment. The chest keeps its recipe ingredients and its shared item data, so the armor, armor-per-level and other tweaks stay as they are. I'm not adding some other way to turn it on or off. With no assignment, RecipeIsActive probably falls back to the library default, which likely leaves the recipe active. I should confirm that.

The config test counts sections containing "IsRecipeEnabled = ", so that expectation moves from 63 to 62. The count of registered ItemDrop prefabs should stay at 63, because the prefab is still registered. The test should pin down both numbers.